The blacksmith's skill handling relies on bare numbers. The skill array size, and every loop that loads, resets, saves or checks skills, uses a literal 8. Individual skills are read by raw index: 2, 3, 4, 5, 6 and 7. Nobody can tell from the code which skill affects burn time, lives, rack slots, magic slots, gold or mineral drops. Adding or reordering a skill means hunting down every literal. The skill count and skill identities should come from one shared definition, so the code reads clearly and stays in step when skills change. Behaviour must not change.

Today `Blacksmith` sizes `skills` with a literal 8 in its constructor. It uses the same 8 as the bound in four loops: the load from `smithData["skill"]`, the reset in the init path, the write into `dataToSave["skill"]`, and `hasAllSkills`. The gameplay getters index skills by number. `getNumberOfBurnTurn` uses 4, `getNumberOfLife` uses 5, `getNumberOfWeaponSlotInInventory` uses 7, `getNumberOfMagicSlots` uses 2 and `getGoldSkillModificator` uses 6. The mineral-drop roll calls `getSkillLevel(3)` three times across its tiered branches. None of this is wrong, but it only reads correctly if you already know the skill table by heart.

The project's `Constants` is meant to carry a skill count and a named skill enumeration. I expect to find `SKILLS_NUMBER` and a `SKILL_ID` enum with ICE_ANVIL, FIDELITY_CARD, RACK, MAGICIAN, HAGGLE and MINERAL_GUN, though I still need to look at it. If those exist, the cleanest fix is to use them directly rather than add private constants inside `Blacksmith`. A second, local copy of the table would drift from whatever UI or shop code probably reads the shared one. I also rule out hoisting a single local `const int` for the 8 alone. That would leave the per-skill indices unnamed, and those are the real readability problem.

The key risk is the mapping. Each enum member must have the same integer value as the literal it replaces: MAGICIAN 2, MINERAL_GUN 3, ICE_ANVIL 4, FIDELITY_CARD 5, HAGGLE 6 and RACK 7. `SKILLS_NUMBER` must equal 8. If any of those differ, burn turns, lives, slots, gold bonus or drop odds would silently change. Saved games could also be read with a shifted or truncated skill array. I will check the enum's declared order and any explicit values before relying on it. `getSkillLevel` takes a `short`, so each enum member needs an explicit `(short)` cast at the call site.

Edge cases stay as they are. On load, a skill entry that is absent or empty still stays at 0, and the loop bound now simply follows the shared count. `hasAllSkills` still demands exactly 3 for every skill, so a value above 3 still counts as not complete. I am not touching that rule here. The burn formula stays 60 minus ten per level, and the mineral roll keeps its thresholds (prob < 6, < 10, < 12 at the top tier, and so on). The existing comment on burn turns mentions "Skill 4", and it should stay accurate once the code names ICE_ANVIL.

Nothing outside this class has to change if `Constants` already defines what I need. Every place in `Blacksmith` that uses the skill count or a skill index should switch over together. Leaving one literal 8 behind would defeat the point the first time the count changes.

A test should pin down the mapping itself. It should assert that the enum values match the indices used by the save format, and that `SKILLS_NUMBER` is 8. It should then set one skill at a time to a known level and check the derived values. Burn turns go 60, 50, 40, 30. Lives equal 2 plus the level. Rack slots are twice the level. Magic slots equal the level. The gold modifier is 5% per level. A save-and-load round trip should also keep all skill values intact.